Calling SetCanExecuteCommands on a resource usage list view model has no effect on its commands. They keep using the subject they were built with in the constructor, so a caller cannot disable or enable create/update/delete actions (for example while another operation runs). Values pushed into the supplied subject should reach the commands, and changes on either side should stay in sync.

Right now SetCanExecuteCommands just reassigns the canExecuteCommands field. The ReactiveCommands, such as UpdateResourceUsageCommand, were already created in the constructor with the original BehaviorSubject as their canExecute observable. Swapping the field later never reaches them, and the existing doc comment already admits this. Rebuilding the commands on every call would break anyone already bound to the command properties. So I keep the original subject as the single source the commands watch and link the caller's subject to it.

The link runs in both directions: the caller's values go into our subject, and our values go back out. That way any internal OnNext still shows up to the caller. DistinctUntilChanged on each leg stops an endless echo between the two BehaviorSubjects. I hold the pair of subscriptions in a CompositeDisposable inside a SerialDisposable, so calling the method again drops the earlier link. Because the caller's subject is a BehaviorSubject, its current value is pushed into ours as soon as the link is made. Tests should pin down three things: the caller's current value reaches the commands at once, toggling the caller's subject afterwards flips CanExecute, and a second call detaches the first subject.